The Talisman popup is hard to read. The description text is fetched through a pointless double component lookup. The flag and date variables in the ownership check have vague names ("result", "clidate") that hide what they mean. Several UI files are getting the same readability cleanup, and this one should match. The countdown, the description and the close-on-no-longer-owned behaviour must all stay exactly as they are.

Right now the description is set by taking the "info" child's Text component into a local and then calling GetComponent<Text>() on that Text again before assigning the localized "item_"+itemid+"_desc" string. The second lookup does nothing useful, so I'll fold it into one chained assignment. In the update loop, a bool named result records whether any entry in Player.player.talismans matches uid, and clidate holds the moment the item runs out: the stored binary time plus GetItemTime minutes. I'll rename them to owned and expiryTime so the check and the `if(!owned)` close reads as intended.

This is purely a rename and simplification, so the behaviour has to stay the same. The span is still computed against DateTime.Now. The HH:MM:SS format under one day and the day-count branch stay untouched, and close is still set when no match is found. It matches the renames going on in Location, QuestTalk and Map. A test would pin that the info text still shows the localized description, and that an item missing from the list still triggers close.